On the IMAGE tab, changing the assembler start address in the decimal numeric box puts a stale value into the exported document. The export shows the previous address, not the one just entered. It should always show the address now set. The SPRITE and FONT tabs have the same problem.

In the value-changed handler for IMAGE_ASSEMBLER_DECIMAL_ADDRESS, the hexadecimal box is filled from the numeric value as four hex digits. After that, Image_Start_Address is read from the control's Text, and UPDATE_IMAGE_EXPORT_DOCUMENT runs. A NumericUpDown's Text is refreshed only after the ValueChanged event fires, so at that point Text still holds the old number. The document is therefore built with the previous address, one step behind the hex box.

I'll set Image_Start_Address from Value.ToString() instead. It is the same source the hex text already uses, and it still gives decimal text, so whatever consumes the string probably needs no change. I'm not forcing a Text refresh inside the event, because that depends on control internals and is fragile. The sprite and font handlers read Text the same way and need the same fix. A test should change the numeric value and check that the export document shows the new address right away.